The doc comments and inline comments in the DerivedFeatures code still carry internal tracking labels such as FQ-007 b4, BLOCK-CLIP-GF2-011 and BLOCK-131 Q24. Readers cannot resolve these labels, and they clutter the explanations. The comments should keep their technical meaning without these references.

Two comments in DerivedFeatureSourceColumns lean on planning tags. One is the summary line for the static class, which says it collects the union of input columns referenced by Computers across the whole FeatureSpecSet and is the single source of truth shared by Preview and Build. The other is the jockey-comparison branch comment, which explains that the exists mask for past races still applies so that a missing past race never produces a "different" flag. The explanation in each already stands on its own, and the tags add nothing a reader can follow. I'll drop only the tags and keep the sentences, so the meaning stays the same.

Code and behavior are untouched. The AppliesTo check and the GetPastNKey call for "__jockeyNameForComparison" stay as they are, so no test needs to change. The same cleanup is probably needed in sibling files such as DerivedFeatureSpec, DerivedFeatureStreamProcessor and DerivedFeatureSpecCanonicalizer, which carry similar FQ, DD, SDD and GP tags. I should grep the project for any remaining tags.